Every place that reads the core level has to cast `coreData.coreLvl` to int before using it. This happens in upgrade-handler lookups, carrier table indexing, the boat level and reward amounts. The casts add clutter, and they hide narrowing conversions that could silently go wrong. Callers should be able to use the core level directly as an integer, without casting it.

At the moment this file makes three calls to `UpgradeHandlerMgr.GetHandlersFromLimit(m_StateId, ...)`, each guarded by `m_StateId == 1`. Each call passes `(int)DataClassHandler<GameData>.data.coreData.coreLvl`. The same explicit cast appears at other sites too: carrier table lookups with +1 and +2 offsets, `Boat` construction, the task progress value, and the 500 × (level + 1) cash reward. The cast exists because `coreLvl` is probably not declared as an int. Since every consumer treats the level as an integer index or count, I'll make `coreLvl` an int where it is defined rather than keep casting at every use site. Wrapping the cast in a helper would only move the noise around.

Once the field is an int, every cast can go, including the ones inside arithmetic like `coreLvl + 1 < TDCarrierTable.count`. Those expressions keep their meaning. Any place that still assigns a non-integer value to `coreLvl`, and how saved data gets loaded into it, still needs a look. A test should pin two things: `GetHandlersFromLimit` receives the same level as before, and the reward and table-row arithmetic gives unchanged results for a sample level.